When a TD-originated driver install finishes, the next queued remote command never starts. The TD path leaves the in-progress command in a state that differs from the one the non-TD path ends in, so the queue keeps waiting. Separately, a driver install that is downloaded outside the install window is never installed by the idle job afterwards. Both cases should finish so that the next queued command runs.

Today the TD result path marks the in-progress command `RequestFinished`, and only then deregisters the scan progress message and resets the sent flags. The non-TD path ends as `Completed`, and from the tests' point of view only that value lets the next queued command run. Rather than teach the queue to treat `RequestFinished` as terminal as well, I will end TD results as `Completed` too, so there is a single terminal state. Setting `Completed` starts the next queued command, so it has to be the last step. If it runs before `DeregisterDriverScanProgressMessage` and `ResetAllMessageSentFlags`, those calls could probably tear down the next command's progress registration or reset its flags. The processor's final-result method needs the same reordering and should also end as `Completed`, and scan-and-upload and hardware remediation have to send a `Completed` status as well.

In the FileDownloaded branch, the removal clears the `DriverUpdate`/`Remote` app state. This flow probably records `DriverInstallation`/`DTC`, so a stale state stays behind and likely blocks the idle job. I still need to check where that state is added. The removal stays fire-and-forget. Tests should check that the next command runs after a TD install, after a scan, and after a successful case creation. They should also check that a download made outside the window is installed once the scheduled job fires with no window set.